When the payment demand (wezwanie do zapłaty) generation window opens, the issuer field should already show the signed-in user's full name, and the payment deadline should default to seven days from today. Pre-filling these saves retyping them on every document and avoids inconsistent issuer names.

The generation window, GenerowanieWezwanDoZaplatyOkno, probably fills Wystawil and TerminPlatnosci on load, but I still need to confirm where the issuer text comes from. I want one place in the documents namespace that turns the signed-in user into the issuer name. It reads Allemex.Dodatki.Uzytkownik.Zalogowany and returns its PelnaNazwa, or an empty string when nobody is signed in, so the form never gets a null or throws. Having every document ask that helper is simpler than having each form reach into Dodatki on its own. I'll check which forms should switch to it.

The test needs a known signed-in user, so it swaps Zalogowany for a fresh Uzytkownik named "Anna Nowak" and restores the previous value in a finally block, so other tests keep their state. The window must run under OnSta. I show it, pump DoEvents so load handlers run, and find the controls by name through All(okno). The test pins the exact issuer text and a deadline equal to DateTime.Now.AddDays(7).ToShortDateString(). That comparison depends on culture and could fail if the test runs across midnight.